At startup the tabs in the main window (conditions, incomes abroad, incomes, declarant info, the deduction tabs, bank, business, XML) do not show or edit the declaration. Their bindings have nothing to bind to, so fields stay empty and edits go nowhere. The view models are built and look correct, but they are not the data source of the controls the user actually sees. Each visible tab should be driven by its own view model from the moment the window opens, so the whole declaration can be viewed, edited and validated in the running application.

Right now the startup code builds each tab view model and then creates a fresh view for it with an object initializer: new ConditionTabView, new IncomeOutTab, new IncomeTab, new PersonInfoTab, and so on up to new BusinessTabView, each with its DataContext set. As far as I can tell, those instances are never placed in the main window's visual tree. The main window probably declares the tab views itself in its markup, inside the TabItems. So the controls on screen never get their tab view model as DataContext, and the ones that do get it are orphans that are never shown. That matches the symptom: empty tabs and bindings that resolve against nothing useful.

One option is to keep creating the views in code and put each one into the matching TabItem's Content. I would rather not. The markup already lays out the tabs, and some view models reach back into the window. PersonInfoTabViewModel looks up the "PersonInfoTab" TabItem with FindControl on the main window, and IncomeOutTabViewModel and several deduction view models hold the MainWindow itself. Swapping content at runtime would split the layout between markup and code and could leave two copies of a view around. The simpler fix is to take the instances the window already owns and set their DataContext.

So each local such as conditionView, incomeOutView, xmlView or businessView becomes the named control on mainWindow (ConditionView, IncomeOutView, PersonInfoView, SocialView, StandartView, InvestView, LongTermView, CBView, BankView, XmlView, ConstructionView, BusinessView and the rest), and the view model is assigned to its DataContext. The view model construction and its arguments stay exactly as they are. The locals keep their names, so the code further down that hands them to mainViewModel should still work unchanged. That needs a check, along with the comment about view model constructors not reading mainViewModel's tab properties.

This only works if the main window's markup gives every tab view an x:Name that matches these identifiers, so the generated fields exist with the right types. I still need to look at MainWindow's markup and add or fix names where they are missing. The tab views need to be proper partial UserControls that call InitializeComponent. IncomeTab, BankTabView, PersonInfoTab and BusinessTabView get that shape now, and IncomeOutTab's constructor calls InitializeComponent first so its named controls and XAML handlers are hooked up.

For edge cases: the named fields are filled only after the main window's InitializeComponent has run. If mainWindow were not fully constructed at this point, the properties would be null and the DataContext assignment would throw. I believe it is constructed earlier in this method, but I will confirm. Setting DataContext explicitly on each tab view overrides whatever it would inherit from the window, which is the intent. Anything inside a tab that relies on inheritance, such as the helper in IncomeOutTab that binds a TextBlock to "TestText", will then resolve against the tab's view model rather than the main one. That is worth keeping in mind if that property lives elsewhere.

A test should start the application, or build the main window through the same composition path. It should then assert that each named tab view on the window has the matching view model type as its DataContext. It should also assert that the view object handed to mainViewModel is the same instance that sits in the window's visual tree. A second check could change a value on one view model and confirm that the displayed control reflects it.